The project does not build. The charge action's obstacle check and the combat HUD's tap handling refer to a cell-type enum that `GFFGridCell` does not declare under those names. Charges should still stop at any non-normal cell, and tapping a normal, accessible cell should still issue an order.

Inside `ChargeActionController`, the charge logic looks at two cells, `firstValidCell` and `secondValidCell`. Each one is checked only when `grid.IsInsideGrid` says it is on the grid. If either cell's `celltype` is anything other than NORMAL, `result` becomes 2. The comparison goes through `GFFGridCell.CellType.NORMAL`, but the enum the cell class declares is `CellTypes`. That reference does not resolve. The HUD has the same problem: it uses a `GfxCellType.EMPTY` that `GFFGridCell` does not declare.

The fix is to point both checks at `GFFGridCell.CellTypes.NORMAL`. I am not adding an alias enum. Two parallel names would only drift apart again. `CellTypes` is also gaining NEUTRAL, and because the charge check uses "not NORMAL", a NEUTRAL cell will also block a charge (`result` = 2). I should confirm that is the intended behaviour. Other uses of the old names still need a search. A test should pin down that a charge into a WALL or TRAP cell gives 2, a NORMAL cell does not, and off-grid cells are skipped.